Several dashboard grids check the result of `FindRowHandleByDataRow` against a hard-coded `int.MinValue` (or `Int32.MinValue`), with comments explaining that magic number. The check should be written against the grid's named invalid-row-handle value instead. The behaviour stays the same, but the intent becomes clear and no longer depends on a literal.

When a line is requested, the dashboard handler looks up its row handle with `gridView.FindRowHandleByDataRow(e.Line)`. If the handle is not `int.MinValue`, it focuses that row with `SetLineFocus` and notifies `focusedRowChanged`. Otherwise it falls back to the first row. The sentinel is a bare literal, and a comment has to explain it. The devices, vehicles and users dashboards each repeat the same pattern with slightly different spellings. DevExpress provides `GridControl.InvalidRowHandle` for this purpose, so I compare against that constant. I add `using DevExpress.XtraGrid;` wherever it is missing, and I reword the comments so they no longer mention a number.

The constant should equal `int.MinValue`, so behaviour should not change. Still, it is worth confirming against the DevExpress version in use. I would probably also search the other modules for any remaining `MinValue` comparisons on row handles. A test should request a line that has been filtered out and confirm focus falls back to the first row. It should also request a visible line and confirm that row gets focus.